When code generation fails, the status bar stays stuck on the "generating" message with its animation running, and changed files are no longer picked up afterwards. A generation that finishes in under about a second also leaves the busy indicator showing once it is done. The status bar should always return to "Ready" and file watching should resume, whether generation succeeds, fails or finishes quickly.

Both Start and StartAsync call BeforeGenerationStarted, run the Lannera command, and then call OnGenerationFinished. If the command throws, OnGenerationFinished never runs, so ShowStatusReady is skipped and _fileMonitor.Enable() is never called. I assume BeforeGenerationStarted disables the monitor, which I still need to confirm. StartAsync already has a try/finally, probably for finishCallback, but nothing in it resets the status or the monitor. I'll add a catch to both paths that calls ShowStatusReady, re-enables _fileMonitor, and rethrows so callers still see the error. I prefer this to wrapping everything in finally, because the success path already does this cleanup through OnGenerationFinished.

The second bug is in ShowStatusGenerationStarted. It uses MiscUtils.RunWithDelay with 1000 ms to set StatusBarMessage and start the animation. If the generation ends first, ShowStatusReady runs, and then the delayed callback overwrites "Ready" and the animation never stops. I'll add a _generating field: set it when generation starts, clear it in ShowStatusReady, and have the delayed callback return early if it is false. Cancelling the delayed call would be cleaner, but RunWithDelay doesn't appear to return anything to cancel. I should check which thread the callback runs on, since the field is shared. Tests should cover three cases: a fast generation ends on "Ready" with no animation; a throwing command restores "Ready", re-enables the monitor and rethrows, in both sync and async; and the async finally logic still runs when the command fails.